In compatible capture mode, the sensor mode list offers mouse, mouse lock, FreeTrack (and its alternative), TrackIR, auto, FreePIE IO, FTNoIR/OpenTrack redirect and virtual desktop. Only Vireio produces a receiver; picking mouse, for example, gives nothing, so head movement goes nowhere. Every listed mode should drive its output. The pointer should follow head turns, with a finer precision setting, and hold still while tracking is ignored. FreeTrack and TrackIR games should read the pose, opentrack should receive it, and the virtual desktop should pan the zoomed view with the head. "None" and FreePIE redirect should still create no receiver.

Today `SensorReceive.getInstance` gives a SteamVR receiver for SteamVR capture. For compatible capture it returns a Vireio receiver only for the Vireio sensor mode. The existing test asserts null for the mouse mode, and the other listed modes probably fall through the same way. So for most of the dropdown, the session starts with no receiver and the head pose reaches nothing.

I'll add one `SensorReceive` subclass per kind of output, not one receiver that branches on the mode. Each output has its own lifetime: a shared memory map, a UDP socket, or nothing at all. That fits the existing `startInternal`/`stopInternal`/`processSensorData` split and reuses `yawOffset` for the turn command. Modes that share an output share a class. Mouse and mouse lock both use `MouseSensorReceive`. FreeTrack, the FreeTrack alternative, TrackIR and auto all use `FreeTrackSensorReceive`. Then `getInstance` becomes a mapping from mode to class. None and FreePIE redirect keep returning null; the redirect mode probably leaves the work to another program.

The mouse receiver moves the pointer by the change in pose, not to an absolute place. It keeps the last held pose and scales the yaw and pitch deltas by a pixels-per-degree factor; `precisionMouse` cuts that factor to a quarter. It carries the sub-pixel remainder forward so slow turns still move the pointer. A turn to the left moves it left, and looking up moves it up. The deltas go through `wrapDegrees`, so crossing ±180 does not fling the pointer. The first pose after start only seeds the baseline. During CMD_IGNORE the pointer must not move, and when ignoring ends the pose held meanwhile must not turn into a jump.

FreeTrack writes a packed struct into "FT_SharedMem", sized for the whole FreeTrack 2.0 map. It bumps `DataId` on each pose and gives angles in radians and position in millimetres, including the raw fields. The OpenTrack redirect sends one 48-byte datagram of six little-endian doubles to loopback port 4242: centimetres, then degrees, with the yaw offset added. Both receivers lock around the accessor or socket. That way a pose arriving during stop never writes to a disposed object. The UDP send swallows the SocketException raised while nothing listens yet. On a big-endian host the doubles are byte-reversed.

The virtual desktop receiver needs the frame capture, via `setFrameCapture`, to pan the zoomed region by head yaw. To test it, I need the capture tests' `AreaCapture` and `settings` helper at internal visibility, not private.

The tests should pin down several things:
- Every mode maps to its expected type, and none and FreePIE redirect give null.
- The mouse test checks exact cursor points for a normal turn, a precision turn, and an ignored stretch that leaves the cursor where it was.
- The FreeTrack test reads the map back and checks `DataId`, yaw and pitch in radians, and X in millimetres.
- The OpenTrack test listens on 4242 itself, issues a turn command of 45, and expects 25, 0, 0, 55, 20, 30.
- The desktop test sets the display scale to 150%. It checks that turning left shows the left colour at a fixed pixel, and turning right shows the right colour.

The receivers' start and stop are cheap, so the mouse, FreeTrack and OpenTrack tests each start and stop their own receiver.